The DB helper classes in PelroRio.Services.DB each pick their connection with a different per-module key: DT in this class, and FXCASH, FXCM, FXDEF or DCD elsewhere. Most of these classes really talk to the same common database, so the keys are confusing and have to be kept consistent by hand. I want every accessor in this class to be requested by the logical database it uses, the common database, in line with the other DB classes. Stored procedures, parameters and results must stay the same. Only the name used to pick the connection changes.

Every method in this class gets its data accessor the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DT). Some keep the result in a local such as dbAccessInstance. Others keep it in the shared oDBAccess field. GetRRFQResponseResult, DB_Update_Quote_Request_YN, DB_Update_ELN_Order_Requested_YN and DB_Update_ELN_Order_Cancel_Request_YNR use a local. The pending-order fetches, DB_Update_Suitaibility_Response and the FIX execution report staging methods use the field. In every case the key is DT, which looks like a module name rather than the name of the database being reached.

The same work is going on across the sibling DB classes. FXCASH and FXCM accessors move to DBN.CommonDBName. FXDEF moves to DBN.DefinitionDBName, which matches the PELRORIO_DBN.Instance().DefinitionDBName prefix used in that class's inline SQL. DCD moves to DBN.DCDDBName, which matches DCDDBName in the FX_RFQ query. So the keys are being changed to name the logical database. Everything this class does is RFQ, order and FIX staging work, the same kind as the classes already pointed at CommonDBName. That makes CommonDBName the right key here. I will still check how the factory resolves CommonDBName against DT, to confirm both reach the same database in current deployments. I am inferring that, not assuming it is verified.

I could add an alias or mapping inside the factory so that DT quietly resolves to the common database. That would leave the confusing names in place and would not match the other classes. Replacing the key at every call site keeps each call self-describing. It also lets the old module keys be retired once no caller uses them. Nothing else in the methods needs to change. Parameter names such as @csvRFQId, @O_errOut and @csvRFQId's ROUTER_Setup branch, the stored procedure calls, logging, and try/finally structure stay as they are.

The shared oDBAccess field needs care. GetPendingRFQDetails, GetNewOrderDetails and GetNewOrderCancelDetails create an accessor only when the field is null. Other methods overwrite the field unconditionally. Today every writer in this class uses DT, so a leftover accessor always points at the right database. After the change every writer uses CommonDBName, so that stays true. If I changed only some call sites, a method could reuse an accessor created for a different key. That is a reason to update every GetAccessor call in the class at once rather than a few. The sibling class that builds SqlParameter objects directly depends on the accessor being backed by SQL Server. This class builds its parameters through GetINParameter, so that concern does not reach these methods.

Beyond this class, every other DT, FXCASH, FXCM, FXDEF and DCD caller has to be moved as well. Some sibling classes still declare the factory as PELRORIO_DB_FACTORY, and those are being changed to IFinIQDBFactory. I need to look for any remaining references to the old DBN members. If they end up unused, the members can probably be removed from DBN, and configuration that maps the old keys may need a look too.

A test should confirm that each public method in this class asks the factory for CommonDBName and never for DT. The cleanest way is a fake factory or accessor that records the key it receives. A second check should call a null-guarded method, such as GetNewOrderDetails, after a method that sets the field unconditionally. It should confirm the reused accessor carries the same key. Round-trip tests against a test database should confirm that results from GetRRFQResponseResult and DB_Fetch_FIXEQCExecutionReportStage are unchanged.